When loading a model's root tileset fails, either because fetching its URI throws or because adding the tileset to the expansion provider throws, the pending load task is never completed and its entry stays in the load map. Anyone waiting on that load hangs forever, and the stale entry stays. A failed load should still end the wait and clear its entry.

Right now the method puts a TaskCompletionSource's task into m_LoadTasks under the source id. It then awaits source.UriGetter, builds a UriCollection to get the base URI, creates the node through HierarchyLoaderFactory, and awaits m_ExpansionProvider.AddRootTileset. Only after all of that does it remove the entry and call TrySetResult(false). Any exception in those steps skips both, so callers awaiting the stored task never resume, and the existing comment even states this as the behaviour. The fix is to wrap the loading steps in a try and move the removal and completion into a finally block, keeping their order. The entry has to go first because awaiting callers resume inside TrySetResult and would otherwise still find it pending.

I complete with a result rather than an exception. The result value is ignored anyway, and the original exception still propagates to whoever awaited this method. Setting an exception on the shared task could instead surface unobserved-task errors for waiters that never expected one. The comment needs rewording to match. A test should make UriGetter throw and then check two things: a waiter on the load task completes, and the entry for that source id is gone.